The transfer-slip report in EditionsSpec.Bons no longer builds against the current report and cron libraries. It imports CronArgsBon as if it were a namespace. It also still uses slip-type and column-type enum names that those libraries have since renamed. The file needs to compile again and keep its behaviour. Proof-of-transfer slips should still show transferred quantities, hide purchase prices when that option is off, and keep their titles. Remainder slips should still show outstanding quantities. The hidden tax columns should stay typed and aggregated sensibly.

This class picks a quantity expression from _TypeBon. Cancellation slips use d.qt_a. Proof slips use d.qt_t. Remainder slips use (d.qt_d - d.qt_t - d.qt_a). Anything else falls back to (d.qt_d - d.qt_a). The same switch shape chooses the translated title, such as "Preuve de transfert" and "Reliquats de transfert". CanShowPA returns false for proof slips when PrixAchatsSurPreuveTransfert is off. AddSomeColumns adds two hidden columns, {PAHT_PR_TAXE} and {TAUX_TAXE}, with ElementFieldType.fDecimal and the apSum and apNone aggregate modes. None of these names resolve any more, so the file fails to build.

There are two causes. First, CronArgsBon is a class holding the TypeEditionBon enum, so a plain using on it is invalid. I want a namespace using on RepGestionBase.Utilitaire.TacheCron, which keeps the existing CronArgsBon.TypeEditionBon qualifications working. I also add a using static on CronArgsBon, matching what the base Bons file does. Second, the enums were renamed. The sibling header file already switches on TypeEditionBon.Reception and TypeEditionBon.Reliquats for the same two titles, so the proof type is now Reception and the remainder type is Reliquats. I map them one to one and leave the SQL expressions, the titles and the price rule untouched. The column file also needs VReport.Formaters and TemplateObjet in scope.

For the columns, I could map fDecimal to one generic numeric type. However, the two columns mean different things. The pre-tax purchase total is money, summed, so I use Money with Sum. The tax rate is a percentage that must never be added up, so I use Percentage with Invariant, which Bons already uses for non-aggregated columns. That keeps the rate per group rather than totalling it.

One risk needs a look. The Percentage formatter might scale the value or expect a fraction, while the rate is probably stored as a plain number. Both columns are hidden, but whatever reads these UIDs later, probably the tax recap, must still get the raw decimal. I also need to confirm that Invariant really means "no aggregation" and not "first value". The rest of the project probably has other users of the old names that need the same renaming, as the sibling files suggest.

A test should cover four things:
- The quantity expression for each slip type, including the default fallback.
- The title for each type.
- CanShowPA returning false for Reception when PrixAchatsSurPreuveTransfert is off, and deferring to the base rule otherwise.
- Both hidden columns keeping their UIDs, staying invisible, and carrying the expected type and aggregate mode, with the summed purchase total matching the sum of its lines.